In the packet dispatcher, the value that gets routed to hooks is called `obj` everywhere: in the hook base class, the typed hook, `Dispatch`, and the coroutine helper. The name gives no hint that it is always a received network packet. Readers have to trace the calls to learn that. The wanted outcome is that the parameter name states what it is, consistently across all of these places. Behaviour should not change at all: the same filtering, scheduling, count handling and unhandled-packet warning.

Today `Hook.Invoke`, the generic override that casts to `T` and calls `callback`, `Dispatch`, and `InvokeCallback` all take an `object obj`. `Dispatch` passes it to `globalHook`, to each hook's `filter.DoFilter`, into `TeldatiaThread.Start(InvokeCallback(hook, obj))`, and finally to `GamePacket.GetPacketType` when no hook handled it. So the value is clearly a packet throughout, but nothing in the signatures says so. I want to rename it to `packet` in every one of these signatures and bodies. Then the public `Dispatch` signature, and the virtual `Invoke` that subclasses override, document what they receive.

I considered also tightening the type from `object` to a packet base type. That would change the public contract, though. It would affect `globalHook`, `DoFilter`, `GetPacketType` and every caller, and it is more than a readability fix calls for. A pure rename keeps the API binary-shape identical. Only the parameter name differs, which matters only to callers using named arguments. I still need to search the project for `Dispatch(obj:` or `Invoke(obj:` style named-argument calls. I also need to check overrides of `Invoke` in other hook subclasses. Those should be renamed too so the parameter names stay consistent across the override chain.

Edge cases are none beyond that. The deferred removal list, the `HookMode.Count` remnant decrement, the `isHandled` flag and the warning text stay as they are. No new test is needed for a rename. The existing dispatch tests should keep passing unchanged. If any test uses named arguments, it should be updated to `packet`, and it will then guard the new name.